The slot machine script is full of bare numbers that encode the game's rules: how many reels there are, how many machines are charged per spin, how much a wild symbol multiplies a win, and the highest allowed bet. They are repeated throughout spin cost, win calculation, reel adjustment, reel covers and bet controls. Tuning the game means hunting down every copy and guessing which "3" means what, which invites mistakes. The rules should each be defined once, with a clear meaning, and gameplay should behave exactly as it does now.

Right now the rules live as literals spread through the class. The reel array is created as `new int[3][]` and each payline's hit markers as `new int[3]`. The affordability check in the spin path compares `credit < (bet * 2)`, and the deduction is `credit -= bet * 2`. In the win evaluation, every payout tier multiplies by `(ref1[n] == 1 ? 3 : 1)` for each of the three positions, so symbol 1 acts as a wild that triples the line. `adjustReel` stops recursing when `tag < 3` fails, the reel-cover loop runs `j < 3`, max bet uses `Mathf.Min(3, credit)`, and the bet button cycles with `1 + bet % 3`.

The trouble is that the digit 3 carries three unrelated meanings: the number of reels, the wild multiplier, and the bet ceiling. The 2 in the spin cost probably stands for the number of machines being played at once, since `adjustReel` takes a `machine` argument and the reel covers are addressed as `ReelCover_i_j`. A future change to the wild multiplier could easily break bet cycling if someone swapped every 3 they saw. So I want one named class-level constant per concept: a reel count, a machine count for the spin cost, a wild multiplier, and a maximum bet. They have to be declared in the class with values that match today's behavior: 3, 2, 3 and 3. I still need to check whether any of these names are already declared before I add them.

I am choosing separate constants over one shared value, even though three of them have the same number today. The point is to give each use its meaning. Serialized inspector fields would be another option, but that would let scene data silently change payout rules, and this task is only about making the code readable. Constants keep the game behaving exactly as it does now.

Not every 3 should change. The reel strips are still filled one by one as `reel[0]` through `reel[2]`. `ref1` is still built from exactly three explicit indices, and each tier still sets `payline_win[k][0]`, `[1]` and `[2]` by hand. So the evaluation stays specific to three reels. Naming the reel count documents the intent, but it does not make the machine work with a different number of reels. I should not describe it as if it does. The payout amounts (80, 40, 25, 10, 5, 10), the `win / bet >= 10` cover threshold, and the `credit <= 0` guard are payout rules rather than the concepts in scope, so they stay as literals.

On edge cases: max bet still clamps to the smaller of the ceiling and current credit, so a player with less credit than the ceiling still gets a bet equal to their credit. The affordability check still compares against bet times the machine count, so the result matches before and after only if that constant is exactly 2. With the wild multiplier at 3, a line of three wilds matching the first tier's condition still pays 80 × bet × 27. Because the multiplier is applied per position, raising it later grows a three-wild line's payout as its cube.

A test should pin down the current numbers. A spin costs bet × 2, and it is refused when credit falls below that. Each wild in a winning line triples the payout, so one wild gives ×3 and three give ×27. The bet button cycles 1 → 2 → 3 → 1. Max bet sets the bet to min(3, credit). `adjustReel` and the reel-cover effect touch exactly three reels per machine. If all of these hold, swapping literals for names changed nothing about how the game plays.